When the nesting engine cannot be found, the error message hardcodes the executable name "srsanest-engine.exe". If the engine's file name differs, for example on another platform or after a rename, users are told the wrong file is missing. The message should always name the real file.

NestingService looks up the engine through EngineProcessClient.FindEngine() twice: once before the first run, and again in the retry path after a failure. Both lookups throw an InvalidOperationException with the localized text "Chybí výpočetní část programu ({0}) – přeinstalujte program." and pass the literal "srsanest-engine.exe" as the argument. That literal duplicates knowledge that belongs to EngineProcessClient, which decides which file FindEngine searches for. The two can drift, and then the message points users at a file that was never expected. I want EngineProcessClient to expose the name through EngineFileName and have both throw sites use it, so there is one source of truth.

The localized template stays the same, so translation keys don't change. EngineProcessClient needs that member, and FindEngine should probably use it too, though I still need to check that. Other hardcoded copies of the name elsewhere in the project need a look. A test should assert that when FindEngine returns null, the exception message contains EngineProcessClient.EngineFileName.